The local variable that holds the raw reply from the comment-list call in this paging routine is named `strAAA`. The name says nothing about what it holds, so the length check and the '#' split that follow are hard to read. It should get a descriptive name, and behaviour must not change.

The routine calls `mytools.comment_list` with the user token, the search code and the page number, and stores the raw string in `strAAA`. Everything after that depends on this string. If its length is greater than 10, it is split on '#' into `bc_cc`. Part 0 is the JSON table, part 1 is read and discarded, part 2 is the page count and part 3 is the record total. Otherwise the grid stays cleared. The name `strAAA` hides that this is the reply, so the nearby comments have to explain it. I will rename it to `s_reply`, which matches the `s_`-prefixed locals nearby such as `s_code` and `s_data`.

This is a pure rename of a local variable. It does not touch the `> 10` threshold, the '#' separator or the indexing. Because the variable is local, only its declaration, the length check and the split need updating. I expect no other files to reference it. A test is only worth adding to confirm that short replies still leave the grid empty and that a split reply still fills the data, page count and total as before.